Assigning an operations handler on the Loja Integrada integrator does not work. Setting a property such as OperacoesPedido recurses into itself and brings the process down instead of storing the handler. Assigned handlers should be kept and used for later requests, so callers and tests can swap in their own handler.

Every handler property on the integrator has a setter that assigns to the property itself, so any assignment recurses until the stack overflows. The getters ignore assignment anyway: each one builds a new handler from _chaveApi and _chaveAplicacao on every access. I give each property its own backing field. The setter writes the field, and the getter returns the field if it is set, otherwise it falls back to building a fresh handler as before. I prefer this to building the handlers once in the constructor, because the current promise still holds until someone assigns: callers never share a handler instance. The comment needs to say that an assigned handler is returned as is. Assigning null puts the property back to per-access creation.

The same fix applies to all thirteen handler properties, down to OperacoesFormaPagamento. The test should assign an OperacoesPedido taken from a second integrator built with different keys, call AlterarSituacao through the property, and check that the single request's chave_api query value is the assigned handler's key ("outra-api"), not the key from the first integrator's constructor.